Every GetAspectRatio overload in AspectRatioHelper divides by the height without checking it first. A height of zero yields infinity or NaN, and the search loop never finds a matching multiplier. Callers can pass zero, for example from an uninitialised or minimised window size, so each overload should return a predictable zero ratio instead of misbehaving.

Each of the four GetAspectRatio overloads, taking (int x, int y), (Vector2 xy), (int, int, bool debug) and (Vector2, bool debug), first computes floatRatio as x divided by y. It then loops over a multiplier looking for a match. The first overload already carries a comment saying a y of 0 gives infinity or NaN and the loop never finds a match. So the failure is known, but nothing handles it. Depending on how the loop ends, a zero height likely means it spins without terminating or returns garbage. Either way, the caller cannot tell.

The fix I'd make is an early return of Vector2.zero in every overload when the height is zero, before the division. Returning zero is a clear sentinel, since a real aspect ratio never has a zero component. It also avoids adding exceptions to a helper that callers probably don't wrap in try blocks. I'll reword the existing comment to say the zero case now returns zero. The Vector2 overloads compare the float xy.y to exactly 0. That is enough to prevent division by zero, though tiny non-zero values still go through the loop. Other callers may need checking for how they treat a zero result. A test should call each overload with a zero height, including a zero width, and assert that it returns Vector2.zero promptly. It should also confirm that a normal input like 1920 by 1080 is unchanged.